Calls to the platforms can only go out as POST or DELETE today. Some endpoints expect a plain GET, with the values carried in the address, and we have no way to reach them. We need to be able to issue a call as a GET request.

In HandleInitRequest the HTTP method is a two-way choice: CallType.Delete gives "DELETE" and everything else gives "POST". The body is written whenever the call type is not Delete. Once a Get member exists on CallType, that fallback would quietly send a GET call as POST. Even with the method fixed, the body check would still write a body, which a GET request should not carry. So I extend the method selection to map Get to "GET" and keep POST as the default. I also flip the body condition to write only for CallType.Post, so the rule is stated positively rather than as a growing list of exclusions.

The caller side sets CallType to Get before running the usual ExecuteCall, so the URL has to already carry the values. Whatever builds requestModel.URL probably needs a look to make sure the query string is there for GET. Tests should pin three things: a Get call goes out with method GET and no body written, Post still writes its body, and Delete still has no body.